Two problems in the graphs code. First, asking for the index arrays (unfiltered or filtered) of a Matrix graph whose plot exists but has no graph grid yet throws a null reference exception instead of returning nothing. Second, when a Pareto iteration is drawn and missing from the dynamic list, data is collected in the wrong case: the two-dimensional (fewer than two objectives) case collects, while the multi-objective case, which should collect, does not.

Both index getters handle the Matrix case by checking that m_MatrixPlot is not null and that _arrGraphs.Length is greater than zero, and only then casting _arrGraphs[0, 0] to HistPlot. They never check whether _arrGraphs itself is null. A matrix plot that has been built but not yet filled, or has been cleared, can probably reach that state, and reading Length then throws. I add a null check on _arrGraphs before the length test, in the unfiltered getter and the filtered getter alike, so both return null the way they already do for an empty grid. I keep this local rather than forcing _arrGraphs to be set at construction, because callers already treat a null return as "no data".

In the Pareto drawing path, bTwoDimension is true when CalcTaskObjectives returns fewer than 2. The code then calls ParetoDynamicList.Collect only when bTwoDimension is true, which is backwards. Collecting belongs to the multi-objective front, so the condition becomes !bTwoDimension. Tests should cover three things: a Matrix plot with a null _arrGraphs returns null from both getters, a task with two or more objectives triggers Collect for a missing iteration, and a single-objective task does not.